Error logging across the LockdownService partial class files is inconsistent. Different catch blocks tag the same kind of failure with different EventLogType members: ErrorEvent in one file, ErrorMessage, Exception and General_Error in others, and System or Monitor_Information for informational messages. The result is that the event log cannot be filtered or searched by severity in a predictable way. The service should use a single error value for every caught failure and a single informational value for routine messages. Callers that only want to log information should not have to spell out the type.

In this file every catch block passes EventLogType.ErrorEvent to EventLogEntry. That covers the ten-second timer tick, the OffsiteBackupTimer tick and its GlobalSettings.CleanUp fallback, the IXVELIO and IXVELIO JUV gross sales, order and credit exports, and the IXVELIOExportTimer tick and cleanup. Within the file that is consistent. The sibling partial files of LockdownService, though, log equivalent failures as ErrorMessage, Exception and General_Error. Their informational lines use System or Monitor_Information. So one conceptual severity is spread over several enum members, and whatever reads the log has to know all of them.

The fix is to settle on one error value, EventLogType.Error, and one informational value, EventLogType.Information, and to move every call site onto them. Here that means switching each ErrorEvent to Error. The messages, stack traces and catch structure stay exactly as they are. I am only relabelling severity and leaving control flow alone. That matters because several comments depend on current behaviour: LastExport timestamps are stamped even when an export throws, and timers restart in Finally. None of that should shift.

I also want the two-argument EventLogEntry overload to take Type as Optional, defaulting to EventLogType.Information, so routine messages can be logged with just a string. The overload still forwards to the three-argument version with Nothing for the exception. There is a risk of overload ambiguity with the (Message, Type, ex) overload. Because the third parameter of that one is not optional, a single-argument call should resolve only to the two-argument form. I still need to confirm the three-argument signature to be sure. I'm not adding a separate one-argument overload, because an optional parameter keeps a single entry point.

The enum itself probably lives in libLockdown, since other files qualify it as libLockdown.EventLogType. Its definition needs a look: Error and Information must exist as members. If the old members are kept for compatibility, their underlying values must not collide in a way that changes what gets written to the Windows event log. If the old names are removed outright, every reference in the project has to move at the same time or the build breaks. That includes the sibling files I know about and any others that still use ErrorEvent, ErrorMessage, Exception, General_Error, System or Monitor_Information. The three-argument EventLogEntry presumably maps EventLogType onto an EventLogEntryType or a log4net level. That mapping needs checking so that Error still lands as an error entry and is not silently downgraded. LogToLog4Net takes the same enum, so its mapping deserves the same check.

Edge cases are small. The nested cleanup handlers call EventLogEntry inside their own Try that swallows any exception, so a mapping mistake there would fail silently. That makes the mapping check more important, not less. The Optional default only affects calls that omit the type. Every existing call here passes one explicitly, so nothing in this file changes meaning because of the default.

For tests, I'd pin down three things. The two-argument EventLogEntry called with only a message should record Information. Calling it with Error should produce an error-level entry through the same path the old ErrorEvent took. A build with the retired enum names removed should compile, which shows no caller was missed.